The TPR test case classes do not agree on what the result states are called. This file uses `Failed`, `Skip`, `NotApplicable` and `Abort`. Sibling test cases use `Fail` and `Pass` for the same verdicts. With one set of result names across the code base, this file keeps building against it. The result every branch reports must stay exactly as it is today: a skip stays a skip, a failure a failure, an abort an abort, and a not-applicable outcome not-applicable. Reports and downstream consumers should see no change in meaning.

This test case records its outcome in several places. The profile check in the `else` branch marks the whole test not applicable for Base Power Profile BSUTs. The run loop fails the test when `ModuleHelperTPR.fodReachedMaxTemp` trips. When `CommonHelper.DigitalPingMaxRetry` is set, it assigns not-applicable directly to `qITestResult.TestResult` rather than calling `UpdateTestResult`. It skips when the BSUT never starts a digital ping. In both temperature evaluation blocks it compares the peak of `listmaxtemp` against `maxtemp`: not-applicable when the peak is within the limit, fail when it is above. It aborts the sub-test under "Test aborted !". It skips when Thermomux data is missing, and in the FOD/QF and FOD/RF checks it skips when the decoded value falls outside `converted_value` plus or minus 1.

The problem is naming. This file refers to `TestResult.Failed`, `Skip`, `NotApplicable` and `Abort`. Some of the other test cases changing alongside it use `Fail` and `Pass` for the same verdicts. The target set is `NA`, `FAIL`, `SKIPPED`, `Aborted` and `PASS`. Once the enum carries only those names, every reference here must move with it. I still need to confirm the enum's final member list.

I am doing a straight one-to-one rename and not revisiting the verdict logic. `Failed` and `Fail` both become `FAIL`, `Skip` becomes `SKIPPED`, `NotApplicable` becomes `NA`, and `Abort` becomes `Aborted`. Some choices in this file look questionable: within-limit temperatures report not-applicable rather than pass, and out-of-range FOD values report skipped. Changing those belongs in a separate, deliberate change. Folding them into a rename would hide behaviour changes inside what reviewers read as mechanical edits. The same applies to the direct `TestResult` assignments: they stay assignments.

Some edge cases need care. `Abort` must map to `Aborted`, not `SKIPPED`, even though one sibling file reports its "Test aborted !" path as skipped. Each file keeps whatever it meant before, and I will not harmonise across files here. The branch keyed on `Assmsg1` must keep its split: skipped when `Assmsg1` is non-null, not-applicable otherwise. The two FOD branches have identical skip/NA structure and both need the same treatment so they do not drift apart. If any of the old names stay as aliases on the enum, a missed reference would still compile but silently use an older spelling. Searching for every old name across the project is therefore more reliable than trusting the compiler. The note says other files change too, so the remaining test case classes, and anything else that switches or compares on these values, still need a look.

Persistence and reporting are a real concern. If results are serialised, logged or shown by enum name or numeric value, renaming the members could change what appears in reports or how stored results load. I need to check how `UpdateTestResult` and the report writers turn a `TestResult` into text. If they use the name, the display mapping must keep showing what users saw before.

A test should pin down the verdict for each branch rather than the spelling. The Base Power Profile path must yield not-applicable. The high-temperature force stop must fail the top-level result. Digital ping retries exceeded must be not-applicable, and no digital ping must be skipped. A peak temperature equal to `maxtemp` must be not-applicable, and one above it must fail. The abort path must be aborted. A QFactor exactly at `converted_value` plus 1 must be not-applicable, while one just beyond must be skipped. Where practical, a test should also check that the rendered report text for each state matches what it was before.